The XML doc comment on the Exchanger handler in the Geometry user control reads like a bug-tracker note: it opens with "Issue:09-" and frames the behaviour as "Expected:". It should plainly say what the handler does, so the documentation stays meaningful without knowledge of an old issue list.

The summary above the Exchanger handler currently starts with an issue label, "Issue:09-", and then an "Expected:" clause. The rule itself is fine: Heat Exchanger inputs (Passes, Channels, RefTemperature) and the fluid inputs on the Geometry UI page must be valid for every geometry calculation, and when they are not, the heat exchanger and fluid fields turn from white to red. But the issue numbering and the test-case wording make it read as a ticket rather than a description of the method.

I only reword the summary text. I drop the issue prefix and fold the "Expected" sentence into a plain statement joined by a colon. I keep the parameter names and the red/white colour wording, and I don't touch any code, so behaviour stays the same and no test is needed. I will run a build to confirm the XML comment is still well-formed.